The test stub data providers don't build against the current K-line messaging library. They still open the extended diagnostic session through a session value on KlineMessage and pull in namespaces that are no longer available. The stubs need to compile again and request the same session.

This stub gets tester-present ready and then calls kLineMessageRoutines.StartKlineSession with interfaceComms, casting KlineMessage.Sessions.ExtendedDiagnostic to byte. It also imports a Busyness interfaces namespace. Those references no longer resolve, probably because the messaging library moved its session identifiers to a standalone KlineSessions type with an extendedDiagnosticSession member. I'll point the call at that member and keep the byte cast and the true flag. I'll also drop the unused using. I'm not adding a local constant, because the sibling security-level stub makes the same call and should use the same source.

The numeric value behind extendedDiagnosticSession still needs a check. It has to match what the old member meant, or the unit will open the wrong session. The rest of the method stays as it is: the Wait(20) pause and the responseMessage.status branch. A test should run the stub's session-start path against a fake comms layer and confirm that the session byte sent is the extended diagnostic one.